Under Mono on Linux, the shared-memory block ("SdsSyveNia" or a caller-supplied name) is visible only inside the process that creates it. Other programs that expect to map the same block cannot see it. On Unix the block needs to live somewhere other processes can map by name. Windows behaviour must stay exactly as it is today.

Right now both CreateMem and the named overload call MemoryMappedFile.CreateOrOpen with the name and sizeof(SdsSyveNia). On Windows that gives a system-wide named section, so any process asking for the same name gets the same memory. Mono keeps such names within its own process, so on Linux every process ends up with a private block. I'll add one helper that both methods call. It checks Environment.OSVersion.Platform, and on Unix it backs the map with a file of that name under /dev/shm, using CreateFromFile with FileMode.OpenOrCreate and the same size. On any other platform it falls through to CreateOrOpen. A single branch point is better than repeating the check in each method, and it keeps the names identical across platforms.

Edge cases: the name must not contain a path separator. The file also stays in /dev/shm after exit, which should be harmless because OpenOrCreate reuses it. I still need to confirm the capacity behaves when the existing file is a different size. A test should check that two separate processes on Linux see each other's writes, and that Windows still takes the CreateOrOpen route.